Several MediatR handler classes have names that don't match the request they handle. For example, UpdatePriceCommandHandler handles UpdatePriceListCommand. This makes handlers hard to find by name and misleads readers. Each handler should be named after its request.

Right now the handler for UpdatePriceListCommand is declared as UpdatePriceCommandHandler. Its constructor carries the same mismatched name and takes IUnitOfWorkContext and ITranslate. The name reads as if it handled a single price update, not the list command. The same drift appears in other handlers. The CostIncome handlers drop "Type", the Reset handler is called Delete, the Sync handler is called Update, and one query handler repeats "Query". The fix is to rename each class and its constructor to the request name plus "Handler". That is UpdatePriceListCommandHandler here. I am not touching the request classes, because callers probably send those by name.

Because these classes are internal sealed and MediatR probably resolves them by interface through assembly scanning, renaming should not change dispatch. Someone still needs to check for any explicit registration, test or reference that uses the old class names. There are also paired duplicate files, such as two copies of this price-list handler, and both need the same rename. A test could assert that UpdatePriceListCommand still resolves to exactly one handler.